When sales files are fetched from a local folder, their names are lower-cased. A file named `DT42_0001.Txt` is copied, archived and then looked up for deletion as `dt42_0001.txt`. On a case-sensitive file system that name does not exist, so the archive and the source clean-up do not refer to the real file. The existing tests avoid the problem only by naming their sources in lower case.

Files should keep the exact name they were found with throughout the run. A fetched source zip should also be archived before it is deleted, so that the archive holds what was actually picked up.

Today the local-folder branch lower-cases both the file names and the masks before matching, and that part is correct: a mask written as `DT42*` or `dt42*` should catch either spelling. The problem is that the lower-cased name is then reused everywhere else. It becomes the key in `ListFiles` and the name given to the copy in the work folder. Whatever later archives and deletes files by those keys therefore uses `dt42_0001.txt` even when the folder holds `DT42_0001.Txt`. The comment in the V1 test admits this: it names its sources in lower case "as on the maker's Windows file system".

My fix is to keep lower-casing only for the regex match and to use `ftpInfoFile.Name` unchanged for the key and the copy target. I considered normalising the names at deletion time instead, for example by searching the source folder case-insensitively. That would pull the workaround into every consumer of `ListFiles`. It is simpler for the collection to carry the real names from the start.

The archiving also needs to happen earlier. I want the archive built only when `ListFiles` is non-empty, and before any fetched zip is unpacked and removed from the work folder. That way the zip itself lands in `Archive-*.zip`. The M5 comment changes to say the source archive is archived, then deleted. The archive name combines the sortable date with a static counter, and the colons are replaced because Windows does not allow them in file names. Two runs in the same second then produce two archives instead of overwriting one.

There are edge cases. Because the masks are duplicated in upper and lower case, one file can match twice, and the `ContainsKey` check on the exact name still prevents a double copy. On a case-sensitive system, two names that differ only in case now stay two entries instead of collapsing into one, which I think is the right outcome since they are different files. Whether files are also deleted under the exact name is decided by the code that consumes `ListFiles`. I still need to check that it reads the keys as they are and applies no `ToLower` of its own.

The tests should fix the new behaviour in place. V1 writes its sources as `DT42_0001.Txt` and `Dt43_0001.txt`, and M5 writes its zip as `DT42_0002.Zip`, so any lower-casing would break them on a case-sensitive system.

I plan a small `Archive` helper. It opens the single `Archive-*.zip` under the `ArchiveConversion-*` folder with SharpZipLib and returns the entry names sorted ordinally. Ordinal sorting keeps case differences meaningful, so the test can assert the exact mixed-case names. V1 expects exactly the two DT files and not `autre.txt`. M5 expects exactly the zip and not its unpacked contents, which confirms the archive is made before extraction. Both tests also check that the sources are gone, and V1 checks that `autre.txt` stays. The CSV assertions stay the same: `ToLower` is gone only from the key and the copy name, while the file contents, tokens included, are not touched.